The creature package service can inspect a package and probably import one, but it has no way to produce one. A world author cannot pick some monsters in a world and write them to a shareable creature package file. The package needs to carry each creature's definition, portraits, attacks with their sound effects, and spell uses with the spells themselves. It should also bundle every referenced asset with a content hash and a size, so other worlds can bring the creatures in whole. A failed or partial write must never leave a broken file at the chosen destination.

Today the service reads packages through Inspect and ReadPackage, and the package record types such as CreaturePackage, PackagedCreature, PackagedAttack, PackagedSpellUse and PackagedAsset already describe the format. What is missing is the write side. I want an Export method that takes the world path, the chosen monster ids and a target path. It also takes an optional opener for assets that may not be in the world folder. It returns a result with the destination, the number of creatures and the number of assets.

For each selected MonsterDefinition, loaded without tracking and ordered by Id, I map portraits through CreaturePortraitSet.GetPaths. I load the attacks ordered by Id, and only when an attack's SoundEffectPath is not blank does it get an asset reference. I join the spell uses to SpellDefinitions so each use carries a full spell, using the existing ToSpell and ToDefinition helpers. Several creatures can share one portrait or sound. So I keep assets in a dictionary keyed by kind plus path, compared ignoring case, and each file is stored only once. The reference a creature holds is that key. I migrate the world first with WorldDatabaseSchema.Migrate so an older schema still reads. If no creature matches, I throw with "Choose at least one creature to export.", because an empty package is useless and the user likely picked nothing.

If the path lacks the package extension, I add it, checking without regard to case. The zip goes to a hidden temporary file in the same folder, named with the file name and a new Guid. Only after the archive is closed do I move it over the destination with overwrite on. A finally block deletes the temporary file if it still exists. A move in the same folder probably replaces the file in one step. Writing straight to the destination would leave a half-written package behind whenever reading an asset throws partway through.

Inside the archive, each asset goes under assets/, then the kind's folder from AdventureAssetPaths.KindDirectory, then the normalized relative path with forward slashes, since zip entries use forward slashes. I read the bytes through ReadAsset, which is given the fallback opener. From those bytes I record a SHA-256 hex string and the length, so import can check them. The content.json entry comes last. It holds CurrentFormatVersion, the current UTC time, the creatures and the asset list. It has to come last because the asset list only exists after the files are written.

One edge case is a path that differs only by case. It maps to a single asset, which suits a file system that ignores case but would merge two different files on one that does not. I am keeping the case-insensitive behaviour. Another is a monster id that does not exist. It is silently skipped, and only the all-missing case is an error.

Tests should check that an export followed by Inspect or import round-trips the definitions, attacks and spells. They should check that a portrait shared by two creatures is stored once and that the hashes match the bytes. They should check that a missing extension is added, and that an empty selection throws and leaves no file behind. Finally, a failing asset read should leave any earlier destination untouched and no temporary file.